The message class that reports an ignored repeated demand for a non-package element is named IrgnoreDemandForNonPackageElement, with "Ignore" misspelled. The name turns up at every call site across the AR40X transformation code. That makes it hard to find by search, it looks sloppy in reviews, and it invites new code to copy the typo or to search for the correct spelling and miss it. The class should be named IgnoreDemandForNonPackageElement everywhere, and every caller should use that name. The wording and timing of the message, and the behaviour of each transformer, must stay exactly as they are.

In this file, each transformer method first checks whether the data dictionary object's Handle is already in DemandedARObjects. If TryGetValue succeeds, the method builds an IrgnoreDemandForNonPackageElement from the object and its Name and calls Submit on it. Otherwise it goes on to the else branch and creates the AUTOSAR object. The comments around some of these checks say that a repeated demand only submits a message and that callers have to cope with a null result. The misspelling does nothing at runtime. It is purely a naming defect in the message type, but it is repeated at roughly ten sites here and many more in other transformer files.

The root of the problem is the class declaration, presumably in the Messages namespace, since several call sites in other files qualify it as Messages.IrgnoreDemandForNonPackageElement. Renaming the declaration alone breaks the build everywhere the old name is used. So every reference has to move in the same change: the plain calls here, the parenthesised `(new ...).Submit()` form, the one that casts to DDObject, and the Messages-qualified ones.

I considered leaving the old name in place as a thin subclass or alias for compatibility. I don't see a reason for it. As far as I can tell the type is internal to the transformation layer, and keeping both names would leave the typo in circulation and let new code keep using it. An obsolete-attributed shim only makes sense if something outside this project constructs the message, and I still need to check that. A plain, complete rename is cleaner.

Edge cases are mostly about things the compiler won't catch. If the message text, a resource key, or a message ID is derived from the class name by reflection or nameof, the rename could change what users see or break a lookup. I need to look at how the message type produces its text and identifier before I decide that nothing observable changes. The same applies to any string literals, documentation, or test expectations that spell out "IrgnoreDemand". A text search for "Irgnore" across the whole solution should come back empty afterwards. Constructor arguments stay the same, dataDictionaryObject and its Name, and so does the Submit call, so argument order and overloads are not a concern.

Nothing else in these methods changes. The DemandedARObjects lookups, the out variables (autosarObject, arObject, lookedUpObject, value and the rest), and the else branches that create objects all stay as they are. I'll leave the control flow alone so the rename is easy to review on its own. The existing comments describing the null-return contract also stay, since they are still accurate.

For tests, the main thing to pin down is that a second demand for the same Handle still submits exactly one message of the renamed type naming the object, and still adds nothing to the destination. If existing tests assert on the message type by name, they need updating to the new spelling, and they should then pass unchanged in substance. A test that checks the submitted message text against the previous output would confirm that users see no difference.